The generated message classes describe their enum fields with several different primitive-type tags: S_TYPE_ENUM, BIENUM, FldEnum, EXTERNALENUM, and in one place plain PT_int. Some classes also name their base type as XmlManagedMsg.CSMessageBase and others as CSMessageBase. Every enum field should carry one shared enum tag, so that any code reading field definitions handles enums the same way whichever class declares them.

Today ExchangeDatabaseData describes dbMetadataType as PrimitiveType.S_TYPE_ENUM. It does this in both the getFieldDef-style switch and getAllFields. Sibling classes use BIENUM (TeamsFileData), FldEnum (objectType), EXTERNALENUM (userChatBackupMode) and even PT_int (operation). All of these pass true as the last Fdef argument, which suggests they are all enums. Anything that branches on PrimitiveType to handle enum values would need to know every one of those aliases, and the PT_int case would be handled as a plain integer. I'll point each of them at PrimitiveType.Enum. Keeping the aliases and mapping them later would only hide the inconsistency. I'm also shortening the base class from XmlManagedMsg.CSMessageBase to CSMessageBase, and dropping the `u` suffix on V1IndexInfo's field id so it matches the other int literals.

The two places in each class that describe a field must stay in agreement, so I change both the switch branch and the getAllFields entry together. One comment already says they must match. The complex fields (S_TYPE_COMPLEX) and scalar types stay as they are. I still need to confirm that PrimitiveType defines Enum, and that the bare CSMessageBase name resolves in each namespace, presumably through a using directive. Any consumer still matching the old enum names needs a look too. A test should check that, for every class, the definition returned for each enum field id uses the Enum tag and equals the matching entry from getAllFields.